The splash screen's connectivity check against the web UI's WebSiteStatus endpoint never releases the HTTP responses it gets back, whether the request succeeds or fails. When it checks repeatedly, connections can pile up and later requests can stall. Every response should be released once its status has been read.

The splash screen builds an HttpWebRequest to the WebSiteStatus address with the app's user agent, calls GetResponse, and sets isConnected to true. It never disposes that response. On the failure path a WebException can carry its own Response, which the catch block inspects to set isConnected and isRedirected but also never disposes. Undisposed HttpWebResponse objects keep their connections checked out of the service point's small per-host pool. This check probably runs repeatedly while waiting for the server, so the pool can fill and later GetResponse calls can block until a timeout.

I'll wrap GetResponse in a using block and set the flag inside it, so the response is released on both normal exit and exception. In the WebException handler I'll dispose ex.Response with a null-conditional, because timeouts and DNS failures carry no response. The dispose goes after the status checks, so it cannot affect how isConnected or isRedirected are set. A test should loop the check against an endpoint that returns success, then against one that returns an error status, and confirm neither case stalls once the per-host connection limit is reached.